Two event actions misbehave, and I'd like both fixed and covered by tests. When an event subtracts several crew at once, for example losing 2 of 3 crewmembers, the player should end up with exactly that many fewer controllable crew. Separately, a choice panel that is left before it ever got the UI lock, because another popup holds it, should leave the other popup's lock and the game speed alone. Today it appears to interfere with both, which can unpause the game under someone else's popup.

For the crew case, UpdatePlayerData with crewOp set to SubValue and crewValue 2 should kill two distinct crewmembers. My suspicion is that the selection repeatedly picks from a pool that still contains crew already marked for death in the same pass, so one crewmember can be "removed" twice and the count drops by less than asked. The fix should exclude each chosen crewmember from further picks within that operation. The test builds three owned, hoverable Regular crewmembers tagged "Crewmember", lets a frame pass so they register, runs the action on enter with the spawn and move areas set to None and an empty death message, and asserts ControllableCrewCount is 1 with no logged errors.

For the choice panel, the exit path probably releases SolretorShared.uiLockHolder and restores SolretorTime.timeScale unconditionally. If another FSM took the lock first, this panel never owned it, so it must only undo what it actually did: release the lock only if it is the holder, and only restore time scale if it changed it. Checking ownership on exit fits better than tracking a separate flag, since the mutex already records the holder.

The test locks with another popup via SolretorMutexes.TryToLock, enters a ChoicePanel state, then leaves through a transition. It should pin down that the FSM reaches "Gone", the other popup is still the holder, timeScale is still 1, and nothing errored. EndSector has the same shape with the event lock, so its existing test gets a leave transition asserting the holder and sector survive an early exit.